The manifest event (manifestação do destinatário) XML builds its infEvento Id with the sequence as a single "1". The Id needs the sequence as two digits so it agrees with the event's other fields. Separately, when the status check returns 135, validation retries with the same attempt count, so the retry cycle can repeat without the count ever growing. Both need fixing so events are accepted and retries stay bounded.

Right now the Id attribute of infEvento is "ID" plus objManifesto.m_motivo plus objManifesto.m_chavenf plus "1". The comment above it says tpEvento and nSeqEvento below must carry the same values, which suggests the sequence part of the Id should be the two-digit "01". I'll change the literal and update the comment to say the sequence is two digits. I only need to touch the Id. I'm not changing how nSeqEvento is written further down, though I still need to look at that line to confirm the two stay consistent.

In the polling path, when cStat1 == 135, the code recurses into buscaRetornoValidar with the same time value, and the comment says so. That means the attempt count never grows enough to stop the full cycle from restarting. I'll pass time + 1 there, like other paths probably do, so any limit on time can eventually take effect. I'll also update the comment. For tests, I'd check that the generated Id ends in "01" right after the access key, and that an answer of 135 leads to a call with an incremented time.